The startup self-check and the preview check no longer line up with how the first dock is exposed. The first-dock accessor now hands back the dock's view object rather than its window, so visibility and title checks must reach the window inside it. The standalone dock check should also give way to the common acceptance run, so the same dock checks run on every path.

Today the verification routine waits for indexing to settle. It then asserts that search is visible, the main panel is hidden and `DockWindow.IsVisible` is true. Later `CheckPreview` builds a `Target` using `DockWindow.Title`. Both reads assume `DockWindow` is a `Window`. The accessor now returns the `DockView` for `docks[0]`, so those members have to go through `.W`. I'm changing them to `DockWindow.W.IsVisible` and `DockWindow.W.Title`. The null case is unchanged: with no docks, `DockWindow` is null, and the old code would also have thrown on member access. This check runs only at startup, after the bar is built, so one dock should exist. `new WindowInteropHelper(DockWindow)` still gets the `DockView` itself. I need to look at whether `DockView` converts to a `Window` there, or whether that call also needs `.W`.

After `CloseSearch()`, this routine calls `CheckDocks()`. I'm switching it to `AcceptanceTestRun()`. That is the same entry point `Verify` now awaits after `SelfTest` and `Themes`, so dock behaviour is covered by one route rather than a second, drifting copy. The test should pin down three things. The first-dock window is visible while search is up and the panel is hidden. The preview grouping still returns two windows for our own executable. The acceptance run completes before the panel is opened and captured.